Nothing checks that audio actually plays. When the login menu comes up, its background music should be playing the main theme. Triggering a menu sound such as the "ok" click should play the clip for that sound type. A regression here would go unnoticed, so the behaviour needs a test.

The neighbouring tests cover localization lookups, including the "no such key" fallback, but nothing covers AudioManager. It probably loads clips by enum name, so BGMType and UIAudioType values map to clip names. It seems to play through child objects named "BGM" and "UIAudio", each carrying an AudioSource. I still need to confirm that those child names and the name-based loading hold.

The test starts the game and steps until LogicManager reports LogicLogin as current. It then fires uiAudio(UIAudioType.snd_ok). It asserts that both sources are playing and that their clip names equal BGMType.main and snd_ok as strings. That pins the pairing of type to clip, not just that some sound played. Comparing against each enum's ToString keeps the test tied to the naming convention without hard-coding strings. If isPlaying turns out not to hold in the test harness, I'll need to revisit the approach. No production code should need to change.